The connection tester's GAC checks keep locals that are never used. The results of the assembly probe loads are stored in variables that nothing reads, and the current AppDomain is copied into a local just to call one method on it. These produce unused-variable warnings and clutter. The goal is cleaner code with no warnings and exactly the same checks, messages and "Proceed" signalling.

In this file the ShDocVw and InternetExplorer checks each call Assembly.ReflectionOnlyLoad and assign the result to dummy or dummy1. These calls exist only to find out whether the load throws. Any failure is handled in the catch blocks, and the returned Assembly is never read, so the assignments serve no purpose. In the finally block, AppDomain.CurrentDomain is copied into a local named CurrentDomain, which also shadows the property name and reads confusingly, before SetData("Proceed", _proceed) is called. The sibling file has the same pattern with webAiiAssembly and a domain local. I plan to clean both up together so the checks stay consistent.

The fix is to keep each ReflectionOnlyLoad call as a bare statement and call SetData directly on AppDomain.CurrentDomain. I considered discarding the result explicitly, but a bare call is simpler and needs nothing from newer language versions. What must not change is that the load still runs inside the try, so missing assemblies still reach the existing catch handling. The finally block must still call VerifyIENotRunning(false) before setting "Proceed". Behaviour is meant to be identical, so a test should confirm that the "Proceed" value is still set in the current domain on both the success path and the failure path.